In the LOE document forms, if I save with Grabar, then remove an agent from one of the agent lists and close the window without saving again, the removal is lost. The agent still shows up when I reopen. Closing after a save should keep the removal.

After the database write, the save handler sets the form's modificado flag to False and then looks up fichero and directorio for the report. Each agent list control (Agentes.Control_lista_axentes) also has its own Modificado flag, and the save never resets it. That flag probably stays True from the earlier Lkl_Engadir. My guess is that the close logic keys off it, so after a save it can no longer tell a new Lkl_Eliminar apart from the edit that was already saved, and the removal is never written. How the close path reads these flags still needs a look.

So right where modificado is cleared, I reset Modificado on every list control the form owns. The forms do not all have the same set of lists, from twelve in loe2 and loe4 down to four in loe8, so every form needs its own inline loop. The test goes through each acta: add an agent, save, remove it, close. Then it asserts that Agentes_Documentos_LOE has no rows left.